In the document-number check, the three captured parts of a matched number are held in variables called first, second and third. These names say nothing about what each part means, so the suggestion-building code is hard to read and easy to get wrong. I want descriptive names, with no change in behaviour.

Right now, when `numberMatch` succeeds against the pattern from `StringTable.bM()`, the code takes regex groups 1, 2 and 3 into `first`, `second` and `third`. It passes them in that order to `string.Format` with the template from `StringTable.bm()`, and the result goes into a `Record`. Someone reading it has to work out what each group holds. The template strings are not readable here, so the names are what carry the meaning. From how the check is used, I take the groups to be the document's number, its type code and its issuer code. That reading is an inference and needs confirming against the pattern.

I am only renaming locals, to `number`, `typeCode` and `issuerCode`. I am keeping the group indices and the argument order to `string.Format` exactly as they are, so the suggestion text and the `Record` fields stay the same. Nothing outside this block refers to these locals. Any existing test on the suggested text for a sample number should still pass unchanged.